The test files in the purchasing project label their sections and class summaries with "job" numbers, for example "Jobs 9-10" or "job 10 (host menu)". Those numbers refer to a work plan that a reader of the tests cannot see. Each summary and section heading should instead say which screen or feature it covers, so a reader can match a test to the form it exercises without knowing the job numbering.

In OrdenCompraTests the class summary opens with "Jobs 9-10", and three section comments read "job 9", "job 10" and "job 10 (host menu)". These numbers say nothing about the code. The tests under each comment already show which form they drive: FrmOrdenCompra for the new order from Form1, the authorisation classes behind FrmAutorizarOrdenesCompra for authorise, invoice and delete, and FrmPuntoPedido for the reorder point. So each heading should name that form and keep its short description. The summary should start with "Purchase orders" and keep the rest of its sentence. Renaming or regrouping the test methods would make the intent obvious too, but it would churn the test names. Comments are all that actually carry the stale numbering.

This is only a comment change, so no test behaviour moves. What matters is consistency. The same job numbering probably appears in the other test classes (sessions, invoices, prices, cost centres and AFIP, invoice management, payments). Those need the same treatment so that no "job N" reference is left anywhere. A final search of the test project for "job" should confirm that.